When a leader is imported, its sampled points sometimes miss the leader's end point. Floating-point rounding can push the final sample past the end parameter, so it is dropped. A leader should always end exactly at its last point, with evenly spaced samples before it.

Right now the loop starts at startOffset and adds incrementSize, which is (endOffset - startOffset) / NUM_SEGMENTS, on each pass. It runs while theOffset <= endOffset. Because the offset is a running floating-point sum, the last value can land just above endOffset, and then the end sample is never taken. It can also land just below, and then the sample sits slightly short of the true end. The existing comment already says this depends on rounding. For a leader spanning 0 to 7, the sums of 0.7 can drift this way.

I'll loop on an integer index from 0 through NUM_SEGMENTS and compute each offset as startOffset + i * incrementSize, so error doesn't build up. The final index uses endOffset directly, so the end point is exact. That always gives NUM_SEGMENTS + 1 samples. Adding an epsilon to the comparison would also work, but it is fragile. A test should import a 0..7 leader and check all eleven points, with the last at (7,0,0).